The taxpayer card's test suite does not check who may edit a taxpayer's base data. By design, only the user of the property-tax module (DzN) may change a taxpayer's name, surname and birth number. The fee-program user of KS 02 (the demo user) should be told that the change is reserved for the property tax and should see those fields locked. The DzN user should be able to edit and save them. Without a test for this, a regression in either direction could go unnoticed.

The card opened through Karta(nVs) is expected to behave differently depending on the logged-in user. The demo user, who runs the fees of KS 02, should get a message box containing "môže vykonať iba daň z nehnuteľností", and the "priezvisko" control should be disabled. The "dzn" user, who has the property-tax rights, should find it enabled. I'll write one fact for taxpayer 1 covering both sides. I'll use DapSession.BoxesOf to collect the message boxes and DapSession.AkoPouzivatel("dzn", …) to switch users. The demo half only opens the window, checks that "priezvisko" is disabled, and closes it. The dzn half types "Janka" into "meno", presses btnOK, checks that no "môže vykonať iba" box appeared, and reads the stored name back from evidpopl.

Saving really writes to the shared database, so before editing I'll read meno, priezv and rc for rodcis 1. Afterwards I'll put them back with an update in a finally block, so a failed assertion does not leave the data changed for later tests. Switching users may also leave G_INDSPLATKY set to a fee window's instalment kinds. That is why Relogin, in the shared session helper, should reread the parameters with ReadPARAMSAMO before VyberPristup. That edit is in the common test code, not in this file. A matching check in the browse tests, that the DzN user sees the property tax together with dogs and payments, goes alongside it.